In the lobby there is no way to reach the event stage map, and no way back to the regular stages once there. Players should be able to open the event theme from the lobby, play and clear its stages, and return to the normal map. Only the button that fits the current theme should be visible.

The wiring code in Program builds the lobby by attaching components and buttons to scene paths: the loading animator, then the top bar's heart and gold buttons. The lobby scene probably already has EventStageButton and EventExitButton objects. Nothing hooks them up, though, so LobbyGUIManager has no reference to them and no click handler runs. LobbyGUIManager is getting a RefreshEventStageButton call when it centres on a theme. That call can only toggle the buttons if m_enterEventStageButton and m_exitEventStageButton are set. So I'll wire both with AddButton, sending clicks to OnEventStageOpen and OnEventPanelExit, and store the GameObjects on the lobby. I'll put them right after the loading animator and before the top bar, alongside the other lobby wiring.

I still need to check that both handlers exist on LobbyGUIManager under exactly those names. A test should start in the lobby and confirm the exit button is hidden. It should click the event button and play and clear eventstage1 on theme16. It should check the first-clear item and the star. Then it should exit and confirm theme1 is back, with only the enter button visible and no errors.